On the ZolCellPhone, MicrosoftBook and ShenZenA grab forms, pressing 获取数据 again while a grab is already running should do nothing. It should not throw, and the grab already in progress should carry on untouched. Today a second click tries to start the background grab again. Users often double-click or click again out of impatience, so the forms should tolerate that.

In each of the three forms, btnGetData_Click enables and starts timer1 and then starts the grab on backgroundWorker1 without checking whether the worker is already running. BackgroundWorker.RunWorkerAsync throws InvalidOperationException when the worker is busy, so a second click during a grab probably raises an exception. It may also restart the counting timer before that. The simplest fix is to return at the very top of the handler when backgroundWorker1.IsBusy is true. That way the timer and any state the handler resets stay as they are. I could disable the button while the worker runs instead, but then every path that finishes or fails would have to enable it again. The IsBusy guard is local and sits directly on the condition that causes the failure. The same guard goes into all three forms.

The test needs a grab that is still running when the second click arrives. I will point WebRequest.DefaultWebProxy at a TcpListener on loopback that accepts connections but never answers, so the first page request hangs. I will unhook backgroundWorker1_RunWorkerCompleted so that no completion dialog blocks the run. The test then clicks twice through the private handler and asserts that it does not throw and that the worker is still busy. I will stop the listener in a finally block so the hanging request can end.